The tests for AsynchronousPublisher include a case asserting that late replies from former subscribers, whether unsubscribed mid-round or dropped by Clear, neither count toward nor block a round. That is not a guarantee we intend the publisher to make, so the suite should stop enforcing it.

LateRepliesOfFormerSubscribersNeitherCountNorBlockARound subscribes two ApplicationTerminationObserver instances and runs a round. It unsubscribes one before both terminate and expects a single completion. It then calls Clear, resubscribes only the leaving observer and runs a second round, in which the staying observer is no longer subscribed. Finally it expects two completions, with exactly the staying reply followed by the leaving reply reaching Callback. That pins down how stale replies are filtered across Unsubscribe and Clear, a contract the publisher is not meant to promise.

I could rewrite the assertions to match some other policy, but any version would still lock in edge-case behaviour nobody relies on. I would rather delete the test outright. Close_StoresTheParametersAndRaisesCloseRequested and the other tests stay. RunRound is probably still used by other tests, and I need to confirm that ordinary round completion is still covered elsewhere.